In networked play, telling everyone to stop the music or to play the quick music does nothing on the other machines. The stop and quick-music calls never reach the remote players. Also, when a level loads, the level title text shows up more than once, because every peer spawns its own copy. Each player should hear the music change, and exactly one level title should appear.

StopMusic and QuickMusic call SendMessage on the NetworkView with "musicstop" and "musicquick" and pass RPCMode.All as the argument. SendMessage only dispatches locally to components on the same GameObject, and the RPCMode is treated as a plain parameter. So the [RPC]-marked musicstop and musicquick methods never travel over the network. Calling RPC with the same names and RPCMode.All is the intended behaviour, and the receivers already carry the [RPC] attribute.

LoadLevelClient runs on every peer, and each one calls Network.Instantiate on LevelTxt and then RPCs "settext" to all. Network.Instantiate already replicates the object to everyone, so every peer adds its own copy and the text is set repeatedly. I'll guard that block with Network.isServer so only the server spawns and names the text. The rest of the coroutine, including the wait, levelPrefix and loadedguys, stays the same for everyone.

A test should check that remote peers run musicstop and musicquick. It should also check that a level load leaves exactly one LevelTxt instance with the right text.